The collect-drawings step fails when it is run again: it tries to copy drawings that are already in the target folder, including files sitting directly in the target, and File.Copy throws because the destination exists. The block edits also process the same block definition once per insertion. Re-running should be harmless, and each definition should be edited only once.

The copy loop walks the files under mpath. For each one it builds a flattened name: the relative folder with backslashes turned into underscores, then "___", then the file name. It then calls File.Copy(d1, ttt) without the overwrite flag. If the step runs a second time, or a destination name already exists, File.Copy throws and the whole loop stops. The target folder is probably inside the source tree, so earlier copies are enumerated again and copied onto themselves under longer names. I will skip any file whose directory plus a backslash equals tpath, ignoring case, and copy only when ttt does not exist yet. I am not passing overwrite=true, because that would quietly replace an existing copy. This check relies on tpath ending in a backslash, which the concatenation already assumes.

In the model-space loop, every BlockReference sends its BlockTableRecord id into the definition edit. A block inserted several times therefore gets the same edits applied again and again. A HashSet of ids that are already done fixes this: each definition is edited once. Tests should cover a second run that copies nothing and does not throw, and a drawing with repeated insertions whose definition is changed a single time.